The menu animation scripts use opaque field names like `val` (and `val2` in some) for the tween offset and stagger delay. Readers cannot tell what each number controls without tracing its use. Rename them consistently across the menu panels so their purpose is obvious at a glance.

In Settings_BikeMaster, the field `val` holds 1000f. OnEnable adds it to each objectsType1 element's y position when calling iTween.MoveFrom, so the panels drop in from that distance over 1.5 seconds with no delay. The name says nothing about that. The same pattern repeats in the sibling panels: SelectWorld_BM, RateUs_BM, LikeUs_BM, Share_BM, StorePage_BM, SkipLevel_BM, LevelFail_BikeMaster and UpgradePage_BikeMaster. Some of them also have a running `val2` stagger delay. I want a single name for the offset everywhere, so I'm choosing `moveValue`, and `delay` for the stagger counters, since RateUs_BM and LevelFail_BikeMaster already use that name for their stagger.

This is a pure rename. The values, durations, delays and the iTween.Stop calls all stay as they are. In this file the field is private and used only in the MoveFrom call, so nothing outside breaks. Further files change as well, and any remaining uses of `val` need a look so none is missed. A test can only confirm that compilation succeeds and the entrance animations behave as before.